When a payment import is pointed at a file that Excel cannot open as a workbook, the import does not stop cleanly. The "please wait" splash can stay on screen, Excel may keep running in the background, and the user gets no clear message. Both payment imports should instead show an error starting "Bir Hata Oluştu!", leave Excel closed and close the wait form.

Right now this import starts an Excel application, adds a throwaway workbook, and then calls `excelapp.Workbooks.Open` read-only on `moduleloc`. Nothing guards that call. If the file is not a workbook, or Excel refuses it, the exception escapes the method. Excel is never told to quit, the splash started earlier is probably left visible, and the user gets no readable message. The other payment import has the same unguarded `app.Workbooks.Open`, so both need the same treatment.

I only wrap the `Open` call, not the whole import. A failure there means nothing has been read yet, so no state needs to be unwound. I then do what the user needs: `Quit` Excel, close the wait form if `BelteTixMain.Splash.IsSplashFormVisible`, show `XtraMessageBox` with "Bir Hata Oluştu!\r\n" plus the exception text, and return. Errors later in the sheet-reading code are outside this scope. A test should run both imports (`bbi_Import` and `bbi_RenlatorImport`) against a plain text file. For each, it should check that exactly one dialog appears, that it starts with that prefix, and that the splash is no longer visible.